Several button handlers in the printer test form use local variable names that are misleading, misspelled or meaningless. Examples: the font command that lists files on E: is called a "delete" command, a mode byte is called `zero`, `getway` and `subntmask_parts` are misspelled, and `bleCmd`/`classicCmd` are really a separator and a terminator. Anyone reading or changing these handlers, or checking them against the printer protocol, is likely to misread what is sent. The names should say what each value is. The bytes sent to the printer and the behaviour of every handler must stay exactly the same.

Each handler builds a byte sequence or command string and sends it to the printer. The problem is the local names, not the logic. In `button_selectDownloadFont_Click` the string `"^XA^WDE:*.*^XZ"` is stored in `fontdelcmd`, but the comment beside its use says ^WD lists the files on E: so the new font shows up in the printout. Nothing is deleted, so the name points the wrong way. The same handler has `openFileFolderdetal`, which is an OpenFileDialog and not a folder picker, along with `fontdetalpath` and a stray `fileInfo3` that suggests two earlier FileInfo objects that do not exist. I'll rename these to `fontlistcmd`, `openFileDialog`, `fontpath` and `fileInfo`.

The other handlers have the same kind of problem. In the gap detection handler, `zero` holds 120 or 135 depending on the combo box, and stays 0 only when neither index matches, so it becomes `detection_mode`. `DHCP_test` is the real DHCP command prefix, not a test, so it becomes `DHCP_command`. In the Bluetooth name handler, `bleCmd` holds 0x3B, which the comment calls the separator between the classic and BLE names, and `classicCmd` holds 0x00, which ends the command. They become `separator` and `terminator`, and the two name buffers drop the puzzling "FrontPart" suffix. In the static IP handler, `iP` becomes `ip`, the misspelled `subntmask_parts` and `getway` are fixed, and the generic `parts`/`sendData` in the gateway region become `gateway_parts`/`gateway_data`, matching the `subnetmask_*` naming next to them. In the hex toggle, `s1` becomes `bytes` and `text_v` becomes `hexText`.

I'm only renaming locals. I'm not moving these into helpers, even though the IP, mask and gateway regions repeat the split-parse-concatenate pattern almost line for line. Folding them together would change structure, and the point here is to make the existing code readable without any risk to what goes on the wire. That cleanup can come later.

Because these are locals, each rename is confined to its own method. Still, I need to check that no new name shadows a form member. `openFileDialog` is a common designer field name, so I'll confirm the form has no such component. A local with the same name would compile silently and hide the field inside this method. I'll do the same check for `ip`, `gateway`, `bytes`, `separator`, `terminator` and `detection_mode`. In the hex toggle, `bytes` must not clash with anything else in that scope.

Behaviour has to stay identical, so I'll check that every use of a renamed variable is updated consistently. In the static IP handler, the Array.Copy offsets still use `ip.Length` and `ip.Length + subnetMask.Length`. The combined buffer keeps the order IP, mask, gateway. In the Bluetooth handler, an empty BLE name still sends command, classic name and terminator, while a non-empty one sends command, classic name, separator, BLE name and terminator. The font handler still sends the listing command after the upload, right before `Close_Printer`.

There is no behaviour to test beyond the build itself. A useful check is to capture what `SendData_Printer` receives from each touched handler and compare it before and after. That covers the 33-byte network buffer, both Bluetooth branches, the gap detection bytes for each combo index, and the DHCP prefix. The hex toggle should still turn "A1" into "41 31 ", and it should still restore the original text when parsing fails.